The generated IL2CPP bindings no longer build against the current interop runtime. Every wrapper method in classes such as ClientStarterSteam passes the native exception slot to IL2CPP.il2cpp_runtime_invoke in a way the runtime's signature no longer accepts, so the whole project fails to compile. The bindings should build again against the current runtime and behave exactly as before. Native methods must still be called the same way, native exceptions must still surface as managed exceptions, and boxed return values must still be unboxed correctly.

Every wrapper in ClientStarterSteam follows the same shape. It sets a local IntPtr exception to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with a cached method-info pointer, the object pointer, an argument array and that exception local passed by ref, and then calls Il2CppException.RaiseExceptionIfNecessary on it. Some wrappers go on to unbox the result, as GetMaxConnectionAttempts does for an int and GetConnectionTimeout for a float. Others wrap it in an Il2CppSystem.Collections.IEnumerator when the pointer is non-zero. BoltStartDone and EntityAttached first resolve the target through il2cpp_object_get_virtual_method so that native overrides run. The other calls use the cached handle directly, and the constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0.

The build break comes from the exception parameter of il2cpp_runtime_invoke, which is now probably declared as out rather than ref. C# requires the modifier at the call site to match the declaration, so each ref exception argument is now a compile error. The meaning fits out better anyway. The native side always fills that slot, with either zero or an exception object, and callers never hand in a value for it to read.

The fix I am choosing is to change ref to out at every call site and leave everything else as it is. I could add a local shim that keeps the old ref form and forwards to the new API, but that adds a layer to hundreds of generated call sites for no gain. Pinning the older interop version would only delay the break. Changing only the modifier keeps each wrapper's logic intact. The method-info pointer, the this pointer, the argument array and the exception check all stay the same. So does the virtual lookup in BoltStartDone and EntityAttached, and the null-entity handling through Il2CppObjectBaseToPtr.

I have checked the edge cases. The existing `IntPtr exception = IntPtr.Zero` initialisation is still legal before an out argument, just redundant, so I can leave it and keep the change small. The same goes for `default(IntPtr)` in the other generated classes. An out argument is definitely assigned after the call, so RaiseExceptionIfNecessary always reads a value. The order also stays the same: the exception check still runs before any unbox or IEnumerator wrapping, which matters because a call that threw leaves no boxed result to read. In EntityAttached the argument array is still built before the call, and a null entity still goes through as a zero pointer.

This is not limited to this file. Every generated wrapper in the project that calls il2cpp_runtime_invoke needs the same edit, including TarpHeldController, SolarPanelHeldController, InWorldGoldArmorLayoutItemGroup, CustomBillboardMaterialTextureLookupCache and DspEchoSettings, and probably more besides. Those files use different local names for the exception slot (value, intPtr, ptr, exc), so I have to edit them by hand or with a careful pattern rather than a blind text replace. Some files also import Il2CppInterop.Runtime.Runtime or Il2CppInterop.Common.XrefScans, which appear to be unused there. I will remove those imports where nothing needs them. I still need to confirm whether those namespaces exist at all in the current runtime.

The first check is that the project builds cleanly against the current runtime with no leftover ref call sites. After that, a runtime test should call a value-returning wrapper such as GetConnectionTimeout or IsItemIdle and confirm that the unboxed value matches the native one. It should also trigger a native throw through a wrapper and confirm that a managed Il2CppException is raised rather than silently dropped. Finally, it should call a virtual wrapper on a native subclass and confirm that the override still runs.